When I reorder entries in the destination column list with Move Up or Move Down, the moved entry loses its tick. The ticked state should travel with the entry, because it is saved into the map file. Also, when the map file cannot be written, the error message wrongly says "options file" instead of "map file".

The move-up handler only acts when SelectedIndex > 0. It saves the index in j and reads the item text through VB6.GetItemString. It then calls RemoveAt and Insert at j - 1 and selects the new position. The move-down handler does the same at j + 1, guarded by the index being below Items.Count - 1 and not -1. Insert only carries the string, so the checked state is lost. An entry that was ticked comes back unticked. I will read GetItemChecked(j) before RemoveAt and call SetItemChecked on the new index after Insert. I considered swapping the two neighbours' text and tick states in place, which would avoid the remove-and-insert. But keeping the existing shape is the smaller edit, and the comment about j already explains why the index is saved first.

Separately, the catch for IOException in the map-writing routine builds its message with "Unable to create options file". I will change it to "map file" and keep the filename and exception message. A test should tick an entry, move it up and then down, and check that CheckedIndices follow it. Another test should point txtMapFileName at a folder that does not exist and assert that the message starts with "Unable to create map file".